CSVs from the new SERPRO flow cannot be saved on the inspection machine before they are sent. Only CPSVs have local storage. Inspectors need to save a CSV in progress, come back to it later, and send it afterwards without losing what they filled in.

The local database schema is a list of CREATE TABLE scripts. Its last entry creates InspecaoCPSV, keyed by CodInspecaoMovel, with the whole certificate kept in Conteudo. The new InspecaoCSVSerpro class needs its own table. Its constructor looks up the newest saved row for a line inspection with "WHERE CodInspecaoMovel = @p0 ORDER BY Codigo DESC LIMIT 1" and reads the Codigo back into the object. So I can't copy the CPSV shape with CodInspecaoMovel as the primary key. The table needs its own autoincrement Codigo, a plain CodInspecaoMovel column, and Conteudo to hold the serialized XML. This allows more than one row per line inspection, and the newest one wins.

I add the script as a new entry at the end of the list rather than editing the existing InspecaoCPSV entry. Databases that already exist probably pick up only the scripts past their stored version, and I still need to check how the upgrade runs. A test should confirm the table exists after upgrading an older database. It should also confirm that saving twice for the same CodInspecaoMovel loads the most recent content.